The river's path search goes wrong when the end point it gets is a fresh node with the right grid coordinates rather than the grid's own node. The search reaches that spot, yet the returned path does not lead there. Any node with matching coordinates should produce the correct path.

The AStar search already decides it has arrived by comparing coordinates: it stops when `currentNode.x == end.x && currentNode.z == end.z`. But it then calls `RetracePath(start, end)`, which walks parent links starting from `end`. A caller-built node has never been expanded, so it has no parent set. The walk from it probably yields just that one node, or fails outright, instead of the real route. The node that does carry the parent chain is `currentNode`, the grid's own node at those coordinates. So the retrace should start from `currentNode`.

The other fix would be to look up the grid node for `end` before searching. Retracing from `currentNode` is simpler and fits the existing coordinate match. It also leaves callers that already pass grid nodes unchanged, since for them `currentNode` and `end` are the same object. For the test I use a 3×3 grid of nodes, start at [0,0], and a new `AStar.Node(2, 2, 0)` as the end. `GetPath2D` should return exactly (1,1) then (2,2): a diagonal route that leaves out the start.